The report-writing routines still declare their parameters with the old type homes: look records from DesignTypes, and ruler and report records from ReportTypes. Those types now belong under DesignModel and PanelObjects. The signatures should use the new homes so the project compiles and the types live in one consistent place.

WriteDesignReport in BoundaryCalculator6 takes looks() as DesignTypes.LookType, rulers() as ReportTypes.RulerType and report as ReportTypes.HeType. The same three parameter types recur in the spending-table writers across the BoundaryCalculator, BoundaryReport and GroupSequentialPlotBuilder modules. Because the type definitions are being regrouped, those qualified names have to follow. The look type moves to DesignModel, and the ruler and header types move to PanelObjects. A namespace import or type alias would hide the move, but it would also leave two spellings in circulation. Updating the qualifications directly keeps every declaration honest.

This only changes type names. The ByRef passing, the parameter order and the body stay the same, so the lookCount below 1 case still writes nothing. Every caller that builds these arrays probably needs its declarations checked too, since a ByRef array of one type won't bind to another. A clean build plus an existing report-output comparison should show the output is unchanged.